The accessor on a graph node that returns the head of its outgoing edge chain has an unclear name, `aX3P`. Every out-edge walk in the analysis code, the tree and router layouts, flow solvers and ranking routines starts from it. Readers cannot tell from the name that these loops visit only outgoing edges, and that matters when checking algorithms whose comments talk about in-edges too. I want the accessor to have a plain, descriptive name, `FirstOutEdge`, used at every call site. Graph traversal behaviour must not change.

In this file, several centrality-style routines walk adjacency the same way. Each starts at `v.aX3P` or `s.aX3P` and follows `e.Next` until null, reading `e.Target` at each step. This happens in the breadth-first passes that fill `S`, in the seeding of the heap from the source's edges, and in the Dijkstra-style relaxation that adds up `sigma` and skips nodes already in `_visited`. The logic is sound, but the entry point's name says nothing about what it returns. Apart from a comment that mentions only out-edges of `s`, the only clue that it is the first outgoing edge is the `Next` chaining and the use of `Target`.

The need is readability. Some comments nearby, here and in other files, mention in-edges ("The in-edge loop", "Both outgoing and incoming edges are relaxed", "Out-edges are listed first, then in-edges"). With an opaque name, a reader cannot easily judge whether such a loop really covers in-edges. Once the accessor is called `FirstOutEdge`, it is plain that these loops follow only out-edges. Any comment that claims more deserves its own look. I am not changing that behaviour here.

I am renaming the accessor outright instead of adding an alias next to the old name. Two names for one field would leave the old one in use and keep the confusion. I also considered switching the loops to an enumerator such as a foreach over out-edges. I am not doing that: it would change the loop shape in tight inner loops, might add allocation, and would make the change far larger. A straight rename keeps every loop the same, including the multi-variable form in the tree port assigner that also increments `k`. It also keeps the chain order, which `OutEdgeOrder` and the incident-edge position counters rely on.

The rename has to reach the declaration on the node type and every call site in the project, since a partial rename will not compile. That covers the analysis routines here and the layout, router, flow, organic, topological-sort and ranking code elsewhere. Some call sites use fully qualified or alias-qualified edge types, like `zaldaNia.Layout.Graph.Edge` and `data::Edge`. Others reach the node through a field, as with `linfo.mydY`. Those need care so none are missed.

Since behaviour should be identical, the main check is that the build succeeds and the existing results do not change. A useful focused test builds a small graph with self-loops and mixed edge directions. It then checks that walking from `FirstOutEdge` through `Next` yields exactly the node's outgoing edges, in creation order, each with `Source` equal to that node. The centrality outputs, including the `sigma` path counts and the overflow exceptions, should match what they produced before.